In the loop that looks up the taker's municipality name for an RPS, the local variable holding each complement's RPS identification is named `nomeMunicipio`, as if it held a municipality name. That misleads anyone reading or maintaining the matching logic. It should have a name that matches what it holds, with behaviour left exactly as it is.

Inside the loop over `envio.ComplementoRps`, each entry's `IdentificacaoRps` (a `tcIdentificacaoRps`) goes into a local called `nomeMunicipio`. Its `Numero`, `Serie` and `Tipo` are compared with `id`, and on a full match `municipioTomador` is set from that entry's `NomeMunicipioTomador`. So the variable really holds an RPS identifier, while the municipality name comes from a different field. With a local called "municipality name" sitting right next to an assignment of a municipality name, a reader can easily think the wrong value is being assigned or compared.

I am renaming it to `idComplemento`, which says it is the identification of the complement entry and keeps it distinct from `id`. The change is only a name. The type, the three `Equals` checks and the assignment stay the same, and when several entries match, the last one still wins. The local is declared inside the loop body, so nothing outside it needs to change. No new test is needed. Existing lookups of the taker municipality should give the same results as before.